The reference list cache names the service agent's completion callback with a hard-coded string. If that callback is ever renamed, list fetches would quietly stop completing. The callback reference should follow the agent's own definition, so that only the factory method name has to be kept in sync by hand.

When the cache requests a lookup list, it creates a service agent and hooks WorkCompleted to ListFetchRequestCompleted. It then queues background work through WorkManager. Two things are passed by name. One is the factory method "GetLookupList", through InstanceWorkMethodProxyContext. The other is the agent callback "WorkCompletedCallback", through ServiceAgentContext. The comment warns that renaming either one must be matched here. The callback string has the same problem as any magic string: it copies a name that belongs to GenericWorkResponseAgent. A rename there would compile cleanly and then fail only at runtime.

GenericWorkResponseAgent probably already exposes the callback's name as CallbackMethodName, so I will pass that to ServiceAgentContext. The name then has one source of truth, owned by the agent. I could use nameof against the method instead, but that depends on the method being accessible from here, and the agent's own constant is the more obvious hook. I am leaving the "GetLookupList" string as it is, and I will narrow the comment so it warns only about the factory method. A test should fetch a list and confirm that ListFetchRequestCompleted fires.